The curve editor in this effect view model behaves wrongly in three ways. The changed flag is inverted, so it reports "changed" for defaults and "unchanged" after edits. A released drag keeps the knot marked as being dragged. When white equals gray, dragging a knot snaps the last knot to (1,1) instead of moving the dragged knot. The editor should track edits and follow the pointer correctly.

SetIsChanged assigns IsChanged = _data.IsDefault(), which is simply backwards: a curve at its default should not count as changed. I'll negate it. In the release handler, Update() commits the drag, but _draggingKnotIndex is never reset, so the view model probably still thinks a knot is held after the pointer goes up. I'll set it to -1 before calling Update(), so that the commit and any later moves see no active drag.

In SetCurvePoints, the White == Gray guard avoids a division by zero in the ratio that follows, but its response ignores both arguments and always moves knot Count - 1 to (1,1). That discards what the user did. I'll move the requested pointIndex to the requested point and call Update(), since the early return otherwise skips whatever refresh the normal path does. Gray remains unassigned there, as before. Tests should check that IsChanged is false for default data and true after a move, that the drag index is -1 after release, and that with White equal to Gray the given knot lands on the given point.